Every host-driven test suite builds its own signed-in session on the phone. Each one makes a participant on the fake server, stores the token and pax id, and navigates to a tab. The Gallery tests are one more copy of this, and the copies have drifted apart: some set the profile service's PaxId and some don't, and they wait for the UI in different ways. I want the Gallery tests to use the same shared sign-in-and-open setup as the other suites, so a fix in one place reaches every suite.

Today OpenGallery increments Phone.Server.LastId outside the lock and builds a bare Participant with only PaxId and Email. It adds that participant under the lock, opens a phone and writes paxId and authToken to SecureStorage. On the UI thread it then sets IMyProfileService.PaxId and navigates to the Gallery tab, and it finally runs "show" just to let the screen settle. The Specialist and Rewards suites carry near-copies of this, each slightly different. The Gallery copy is the only one of those that sets the profile service's PaxId. I'm moving the participant creation and the open-at-a-path logic into a shared static class that the test files pull in with a static using. That class creates a full participant with password, names and a preferred phone, does the id increment inside the lock, and waits with Ui.WaitIdle. It is also the right home for setting the profile PaxId, so every suite gets it, not just Gallery.

OpenGallery keeps its e-mail parameter, probably because the Gallery seed data is keyed by e-mail. So I override only Email through the participant callback and leave the other defaults alone. The returned pictures folder still comes from host.DeviceFolder, "files" and p.PaxId, so the folder the tests inspect is unchanged. One thing needs a look: swapping the "show" run for WaitIdle must still leave the Gallery page loaded before the first assertion. The Gallery tests passing unchanged is what pins that down. After the move, the Prism, Backend, CORE.Interfaces and Xamarin.Essentials usings are no longer needed in this file.